The brush-strength tests in MapTests and WorldTests each build the same small black-and-white PNG for a StrengthBrush. That setup is copied inline in both places. I want one shared way for tests to get this picture, so the two copies cannot drift apart and future brush tests can reuse it.

Right now the Brush branch of the MapTests gradient test and WorldTests.StrengthBrushReadsItsPictureAndRotateFlipRecachesUnits both do the same thing. Each builds a temp path named "apf-brush-" plus a Guid with a .png extension. Each draws a 2 by 1 Bitmap with a black pixel at (0,0) and a white pixel at (1,0), and saves it as PNG. Both tests pass the path to StrengthBrush. MapTests deletes the file straight afterwards. The cleanup in WorldTests still needs a look.

The Worlds helper class already holds shared test fixtures such as GrassMap, so I will put a BrushPicture method there that writes the picture and returns the path. Deleting the file stays with each caller, because MapTests deletes it only after the brush has read it. Worlds may not import System, so I will write System.Guid in full. It will also need System.Drawing for Bitmap and Color. The existing tests should pass unchanged. That confirms the pixel order and file format are kept, since the brush assertions depend on them.